The C# wrappers for the native masks library (EpfdMasksApi.dll) pass file paths and mask text incorrectly. The native functions take and fill wide-character (wchar_t) strings, but from .NET they get paths they cannot open, and the mask names and types they return come back as garbage. So extracting, storing, counting, listing and deleting masks are all unreliable. I want these calls to pass strings to the library, and read them back, exactly as the C# caller wrote them, including paths with non-ASCII characters. The declarations appear in more than one place, and every copy must behave the same.

Each masks entry point is declared with DllImport and only DLL_NAME and an EntryPoint, such as "_EPFD_Masks_Extract@16", "_EPFD_Masks_Count@12" and "EPFD_Masks_List". No CharSet is given, so the marshaller uses the C# default, which is ANSI. Every string parameter (inMasksDBPath, inMasksXMLFilePath) goes out as a narrow char buffer. Every StringBuilder (inMasksDBPath in the List calls, outF_mask, outF_mask_type) is also treated as narrow. The comments above each declaration show that the native signatures use const wchar_t* or wchar_t*. So the library reads single-byte text as UTF-16, which gives paths that point nowhere, and it writes UTF-16 into buffers that .NET decodes as ANSI.

The direct fix is to declare the character set as Unicode on every masks import. That one setting covers both string and StringBuilder parameters, in and out. I could instead put MarshalAs(UnmanagedType.LPWStr) on each string parameter. That is more repetitive, easier to miss on one of the five StringBuilder parameters, and states the same thing less clearly, since all of these functions use wide strings throughout. Setting it per import is also simpler than adding ANSI overloads or converting by hand in the callers.

The same block of six declarations appears in at least two files, and both need the same change. Otherwise whichever copy a caller picks decides whether it works. Other files may still declare these imports or wrap them, and they need a look so no ANSI copy remains. Callers that size StringBuilder buffers should probably be checked too. Capacity is counted in characters, and with wide marshalling the native side writes wchar_t units into them. If a caller computed a size in bytes with single-byte text in mind, it should be reviewed. The return type stEpfdStatus is a struct, and the CharSet on DllImport does not govern its layout. If that struct has string fields, its own layout attribute needs checking separately.

One thing I want to confirm is name lookup. The entry points are given explicitly, some with stdcall decoration and some without. ExactSpelling is left at its default, so the runtime may probe for a name with a "W" suffix before the exact one. That should still resolve, because the library probably exports only the names listed, but it is worth confirming that each call still binds. The non-string parameters do not change: the out int for the count and the ref UInt32/ref uint for the ID list.

A test should round-trip through the library with a database path and an XML path that contain non-ASCII characters. It should store a mask, count masks for that notice ID, list them with EPFD_Masks_List and EPFD_Masks_List2 and compare the returned mask text and type strings to the expected values, extract the mask to a file and check the contents, and then delete it and see the count drop. It should also check that every declaration of these imports gives the same result, so the duplicated copies cannot drift apart again.